Playing a level through the host has no test yet for how the level ends. Nothing checks that the last activator counts the player out, that the floor is saved with its loot and rating, and that the menu then opens the next floor with the new coins and badges. A fresh start is too weak to clear floor 1 in a short scripted run, so the test needs to start from a saved stronger player. Separately, every player animation in the host lasts one second, so fight timings don't match the game. Once clip lengths follow the data, the existing potion test's numbers must be updated to match.

Right now every test in this class starts from a new save. Screens always passes HostRun.NewPrefs() to HostRun.Play, and the shared Enter prefix answers the AskMenuNo prompt before it goes through Play, Dungeon and floor 1. That is enough for the GUI jobs. It is not enough for job 24, where the whole floor has to be cleared. A level-1 player with the starting weapon would need a script far too long and fragile to get through the Womb, the archer, the mage, the mini boss and the last wave past the exit door.

So I'm giving Screens an optional prefs argument that falls back to NewPrefs. The new test builds its prefs with MenuTests.SavedGame: level 30, experience set from ExperienceForLevel(30), the "Hand" item unequipped, and a Dragon Sword added and equipped. The save is made in-process through GameData and Item, which is static engine state, so this class has to join the "Engine" collection and not run in parallel with the other classes that touch that state. The start string leaves out the AskMenuNo click. I think a saved game doesn't ask that question, but I still need to check it. Since I'm using a string other than Enter, a wrong guess only shows up in this one test.

Clearing the floor needs real movement, so I'm adding small helpers. Walk puts the finger down at 300,300 and moves it by an offset, keeping it down so the player runs that way and a strike faces that direction. Strike holds BaseAttack for a second, and Strikes repeats it with half-second gaps. The script is tuned by time and direction for each enemy. It's brittle, but it's the only input the host gives me.

This work sits next to a change in the host prefabs. Player clips get lengths in frames at 30 a second, where before every clip lasted one second. Attacks now end sooner, which changes how much damage the player takes and how fast rage builds and drains. The potion test's first health reading moves from 0.72 to 0.86, the same value the killed-creature test in LevelTests moves to. The health wait shrinks to 0.5 seconds. Getting to the buy panel takes six block-and-rage rounds instead of five, plus a dash with Attack_Dash_Active before the last UseRage click. The tutorial's mini boss script also changes to match, so I'll rerun all of them together.

The new test has to pin down the whole end sequence. On the first screen, ExitMessage counts down from "You will leave this area in 9", and AppMetr logs the soft_currency event for "Loot Dungeon 1" with value 4. After nine seconds the end panel reads "Floor complete! Rate: 3 stars.", with "Collected loot:". The grid shows Coins Pack 1 with x4 in order, then Badges Pack 1, and the Revive button reads Done. That ordering check spans several lines, so I strip "\r" before comparing to keep it independent of line endings.

After clicking Revive_Background, the main menu should show 104 coins, 16 badges, three stars on the floor rating, the next floor marked new and not locked, and the store's new-items badge. These checks together show that the floor was saved with its loot and that the next floor is open.